The face's eyes do not follow the mouse properly. StareAt measures the direction from the eyes' local start position to a world-space point, so the gaze is off whenever the character is away from the origin. The eyes should look from the face toward the mouse, wherever the character stands.

Today StareAt computes eyeTargetPos as the normalized offset from eyeStartPos to pos, scaled by stareDistance. The pos it receives comes from Camera.main.ScreenToWorldPoint, so it is in world space. eyeStartPos, as the existing comment admits, is a local eye position. Comparing the two mixes frames. Once the character walks to a waypoint far from the origin, the direction points roughly from the origin to the mouse, not from the face to the mouse.

The fix I'm choosing measures from the face's own world position instead. I'll cast transform.position to Vector2 and subtract it from pos. I'll keep the result as a pure offset of length stareDistance, so the eye movement code that uses eyeTargetPos doesn't need to change.

The edge case shifts with it. A zero vector's normalized value is zero, so the offset is now zero when the mouse sits exactly on the face, not when it sits on the start point. I'll update both comments to say this.

The mouse handling probably can't be unit-tested without a camera. A test could still call StareAt on a face placed away from the origin and check that the offset points away from the face.